The licence key entry dialog does not build. It calls a string-table lookup and a serializer method by names those classes do not have. It also never gets an owner, even though it opens centred on its owner. I want it to compile against the classes as they are now, and to open over the main window like the other dialogs.

The OK handler trims the key and shows message 92 through `Resources2.StringTable.GetString` when the key is empty. Otherwise it calls `RecordSerializer.ValidateLicenseKey(key, _productKey)`. Neither member exists. `StringTable` exposes a single accessor with the unclear name `Hm6EIAljY9`, and `RecordSerializer` reads a key through `Deserialize`, which takes and returns `object`. So I call those two and cast the result to `DocumentInfo`, which is how the licence form already reads a key. The existing comment describes the order I keep: if `Deserialize` throws, `_licenseKey` and `DialogResult` are never assigned, and the catch shows the message, so the dialog stays open.

For the owner, I copy the static helper the sibling dialogs get. It is marked `NoInlining`, takes an `object`, casts it to `Window` and sets its `Owner` to `MainFrm.Instance`. Callers probably still need a look, to make sure this runs before `ShowDialog`. Tests should pin down three things. An empty key keeps the dialog open. Text that fails to read leaves `LicenseKey` unchanged. An accepted key returns true, with `GetLicense` returning the read `DocumentInfo`.